When a custom backup's info is refreshed while an integrity check is running, the model loses track of that running check. The UI then shows no check in progress even though one is active. A refresh should keep the check's running state, the same way it already keeps live progress.

UpdateInfo builds a new CustomBackupModel from the refreshed CustomBackupInfo. Its doc comment says this is done so that a refresh of the info does not reset live progress. To that end it copies LastFailedStatus, SynchronizationStage, SynchronizationProgress and RestoreStatus from the source model into the constructor. CheckIsRunning is not among them, so the new instance starts with the property's default. That is probably false, which makes an in-flight check look finished after every info refresh.

The simplest fix is to carry the flag over with an object initializer, { CheckIsRunning = source.CheckIsRunning }. That works as long as the property's setter is reachable from inside the class, which still needs confirming. I prefer this over adding another constructor parameter because it leaves every other construction site alone. I should check that setting CheckIsRunning after construction does not fire side effects or commands that assume it is set only when a check starts. A test should refresh a model whose CheckIsRunning is true and assert that the result is still true, and also that false stays false.